When I leave the incoming cheques dialog, the grid's blank new-row line can be saved as a record. That happens when the row holds nothing but the default date, and it clutters the stored cheques. Rows that carry only blanks or the default date should not be stored.

On closing, the incoming cheques dialog ends the edit on the grid and its binding source. It then drops every row whose fields after the first are all DBNull or the empty string. A row that the grid's new-row line creates can instead carry default(DateTime) in its date column. That row fails the check and gets stored as an empty cheque. The simplest fix is to also count default(DateTime) as empty inside that same predicate. I prefer this to special-casing the date column by index, because the filter then stays independent of column order. A real cheque dated exactly on the default date is not a practical case.

The dialog test that adds the Allied Bank row should also add a row holding only null and default(DateTime). The test should then confirm that only the real cheque survives. This probably depends on the existing assertions that follow.